The seismic form still refers to the load-case structures through cryptic member names: the per-case type selector, the per-element array, the limit-state block with its limit pressure, and the stratum record. Those structures are getting readable names across the project, and the report printer already reads them that way. So this form no longer matches and will not build. It needs to follow the new names with no change in behaviour. It must pick the same governing case and element, show the same values, apply the same fallbacks and make the same unit-weight correction.

Right now the form walks every load case from index 1 to the upper bound of `FoundationAnalysis.LoadCases`, and every element from index 1 to the upper bound of that case's `bzz` array. It branches on `bzs`: 2 is one type and 1 is the other. For each type it keeps the element with the smallest `bza.byn`, using a strict less-than, so on a tie the lowest load case wins and then the lowest element. `minType2` starts at 300000. The type-1 minimum goes through `CInt`, but the type-2 minimum does not. After the loop, if `caseType2 <= 1000`, it reads the type-2 value and then the type-1 value. The type-1 value falls back to 0 when `caseType1 = 3000` or when the lookup throws. The ratio is `100 * byw / 1000000`, again with a 0 fallback. Last, if the chosen element's `byy.SaturatedUnitWeight` is not positive, it is overwritten with `SoilData.FoundationLayer.UnitWeight`.

The need is purely about names. The load-case types are being renamed so that `bzz` becomes `Strata`, `bzs` becomes `Index`, `bza` becomes `LimitState`, `byn` becomes `LimitPressure` and `byy` becomes `Stratum`. The report printer already reads `Strata(...).LimitState.LimitPressure`. Until this form switches over it references members that no longer exist, so I have to update every access here to the new names.

I'm keeping this a mechanical rename on purpose. The long `FoundationAnalysis.LoadCases(loadCase).Strata(elem).LimitState.LimitPressure` chain repeats many times, and a local variable or a small helper to find the minimum would read better. But that would mix a restructuring into a change that should be easy to check as equivalent. The `CInt` on the type-1 minimum and not on type-2, the 300000 start value, the 1000 and 3000 sentinels, and the try/catch fallbacks all stay exactly as they are. I'm not judging them in this pass.

`byw` is not part of this rename. It stays `LimitState.byw`, and the explanatory comment that quotes `byw` stays accurate. The report printer likewise keeps `bzt` and other short members, so I shouldn't invent names for anything outside the agreed set. The grid writes that read from `SoilData.FoundationLayer` do not touch the load-case structures and need no edits.

Beyond this form, I still need to search the project for remaining uses of `bzz`, `bzs`, `bza.byn` and `byy` on load-case elements, since any that are missed will break the build. The other forms changing alongside this one, the combination grid and the project-state loader, are doing their own renames. I should check that the field names they expect on `LoadCases` match the final type definition. Binary `FileGet` of these structures probably depends on field order and types rather than names. That is worth a quick check, so that old project files still load after the rename.

A test should pin down behaviour that does not change. Given a set of load cases of both types, it should check that the chosen case and element are the same as before. Ties should resolve to the lowest case and then the lowest element. The type-1 value should be 0 when no type-1 case exists or when the index is out of range. A `byw` of 2500000 should give a ratio of 250. A non-positive saturated unit weight on the chosen element should be replaced by the foundation layer's unit weight.